The wrap-settings panel and several other panels no longer compile against the bPACEx4DORRAVEL library. They refer to enum members by names the library does not use, such as UnitType.Mm and the WrapUOM_-prefixed wrap modes. Elsewhere the same kinds of values are spelled differently again. Every reference should use the library's own member names so the application builds. The wrap panel must keep its current behaviour: diameter mode edits the diameter, perimeter mode edits the circumference, the three cable-category modes show the circumference read-only, and AWG mode shows the gauge list.

The wrap panel sets up two spin controls, i_scDiameter and i_scPerimeter. Each gets a millimetre row, with 56.69291338582678 base units per mm, and an inch row at 1440.0. The base unit is 1/1440 inch. The visibility switch keys off WrapUOM. Diameter mode makes the diameter spin visible and editable, and circumference mode does the same for the perimeter spin. Three further modes show the perimeter spin disabled, and AWG shows i_cbWrapAWG. The two UpdateValue callbacks return early unless the engine's current WrapUOM is the one matching their spin. Every mm row and WrapUOM reference uses names like UnitType.Mm and WrapUOM.WrapUOM_Diameter, which the library's enums do not define under those spellings. So the file does not compile.

The root cause is drift between this code and the library's enum names. The same mismatch shows up across the project. One panel uses UnitType.X10um and X25400um for what are plainly the mm and inch rows. Another uses UnitType.mm and imports a bPAC namespace alongside bPACEx4DORRAVEL. A third uses UnitType.INCH. CableTypeEx references use GeneralPurpose, DieCutFlag and HeatShrink, and a preview-length switch uses UnitType.Millimeter. The library spells these MM, Inch, General, DiecutFlag and HeatShrinkTube. I want one consistent set of names everywhere, taken from the enums as they are actually declared.

In this file the mapping is mostly mechanical. UnitType.Mm becomes MM in both AddUnitInfo calls, with the scale factors and precision left untouched. WrapUOM_Diameter becomes Diameter and WrapUOM_AWG becomes AWG. WrapUOM_Circumference becomes Perimeter, which matches the existing i_scPerimeter naming. The three read-only cases are the one place that needs care: Meter, Foot and IEC have to become the library's CAT5_6, CAT6A and COAX. I should confirm against the enum declaration that these three are the non-editable modes. If a mode is left out, its visibility silently falls through. The comment above those cases stays true: the perimeter callback still only accepts edits in Perimeter mode.

I could add a local alias or mapping layer that keeps the old names. That would add indirection for no benefit and leave two vocabularies in the codebase. Casting integer values would also compile, but it would hide exactly this kind of drift next time. Referring to the library's members directly is the plain fix.

Other files need the same treatment, along with any further files that still use the old spellings. The panel that imports both bPAC and bPACEx4DORRAVEL should drop the bPAC using so that the unqualified UnitType resolves unambiguously. I also need to look at persisted values. The cable type is stored in the registry as an int, with General as the default, so it is probably unaffected as long as the library's underlying values for the renamed members are unchanged. That still needs a look, including for the wrap mode if it is persisted anywhere.

The first check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should drive each WrapUOM value through the visibility switch. Diameter and Perimeter should each show one editable spin. CAT5_6, CAT6A and COAX should show the perimeter spin disabled. AWG should show the gauge combo. The test should also pin down that i_scDiameter_UpdateValue stores nothing unless the mode is Diameter, and i_scPerimeter_UpdateValue stores nothing unless it is Perimeter. Finally, it should confirm that the mm and inch rows still convert 10 mm to about 567 base units.